In real-time mode, editing the destraction speed of a gear beyond the ones the module supports still sends a real-time write to the module. That write points at a position past the module's gear-speed table. Edits to gears the module does not store should stay in the map and send nothing, so other data in the module's memory is not touched.

Right now OnDestracaoMarchaDestracaoChanged, in the gs helper, forwards every change to bvo.OnPropertyChanged with the "VelocidadesMarchasFieldPath" path. The index it passes is the gear's position in mapaSfi.ConfiguracoesSensorVelocidade.DestracaoMarchas. The model list can hold more gears than the module has slots for. The comment I'm adding puts that at gears 1 to 6, matching SfiProtocol.VelocidadesMarchasLength. So a change to a later gear resolves to an index outside the module's array. I'd guard inside the handler: if the index is at or past SfiProtocol.VelocidadesMarchasLength, return early. Skipping those gears when the observers are hooked up would also work, but the check would sit apart from where the index is computed. Tying it to the same constant the protocol uses keeps the two from drifting apart.

A gear missing from the list gives IndexOf as -1. That passes the guard unchanged, as it does today, so I'm leaving that case alone. While I'm here I'll also drop the unused using directives at the top of the file. A test should cover two cases. Changing the last in-range gear's Destracao sends exactly one request. Changing a gear at index VelocidadesMarchasLength or above sends none.